The login pages are cluttered with throwaway assignments: locals seeded with a default or a literal, then overwritten on the next line before being returned or used. This makes simple methods harder to read. Tidy these up across the login pages without changing any behaviour.

In the password-expired page, InitView declares retVal as Result.Success and immediately overwrites it with the result of OpenModalWindow(this.PageUrl, 300, 186, "Password Expired") before returning it. The Success default is never observable, so returning the call directly is equivalent. In the password-change path, message is set to the literal "PasswordChanged" only to serve as the key for the next LoadLocalString call. Passing the literal straight in gives the same string. I am leaving the following LoadLocalString(message, this) call untouched, since folding it in would change what runs. Whether that second lookup is right needs a separate look.

The same pattern appears in the inactivity-warning InitView and in several message locals on the main login page, so I am cleaning those up together to keep the pages consistent. A test should pin down that InitView still returns exactly the Result from OpenModalWindow, and that the password-changed text shown before closing is unchanged.